The proxy methods for the dual unit-of-measure conversion business object (GetPartInfo, PerformDualUOMConversion, PerformDualSwitch) are hard to read. Nearly every argument is wrapped in explicit casts that do nothing: to object, to DataSet, to Ice.IceTableset, and of ds_ back to its own declared type. This makes the copy-in, call, copy-back and tracing steps hard to follow and review. The casts should go, so each method reads plainly while the calls made, the data copied, the null check and the trace output stay exactly as they are now.

Each of the three proxy methods has the same shape. It starts the contract call and, when verbose tracing is on, records the parameters. It then builds a fresh Erp.Tablesets.DualUOMConversionTableset named ds_ and fills it from the incoming dataset with Ice.DatasetAdapter.Copy(..., true). Inside the retry loop it calls the contract method with ref ds_. If HandleContractAfterCall returns true, it copies ds_ back into ds when ds_ is non-null, and may add a trace return value built from ds.Copy(). Throughout, the arguments are wrapped in casts that add nothing: partNum and ds.Copy() cast to object, ds cast to DataSet, ds_ cast to Ice.IceTableset, and in the null check ds_ cast to the same tableset type it is declared as.

These casts are noise rather than a fault. AddTraceParam and AddTraceReturnValue probably take object for the value, so a string or a DataSet converts to it implicitly. The cast in the null check does nothing, since ds_ already has that type, and comparing to null gives the same result with or without it. The one place that needs care is DatasetAdapter.Copy. If it has overloads, the casts on its arguments could be what picks the overload. I will dropping them only if the plain argument types (ds as the business object dataset, ds_ as DualUOMConversionTableset) still resolve to the same DataSet-to-IceTableset and IceTableset-to-DataSet overloads. That holds if ds derives from DataSet and the tableset derives from IceTableset, with no closer overload present. I need to check the DatasetAdapter signatures before assuming it. If a more specific overload exists, I keep the casts on those calls.

I am not rewriting the methods into a shared helper, even though the three bodies are nearly identical. That would change structure and behaviour-adjacent details such as the retry handling, and it goes beyond the aim of making the existing code legible. I am also not touching the odd forms that carry meaning. The comparisons like TraceVerbose == true, the ternary choosing ds.Copy() or ds.Clone() from the TraceDataSetsSwitch level compared to 3, and the extra parentheses are left alone. Only the type conversions that do nothing go.

Edge cases are few. The null check must still guard the copy back, so a null ds_ after the call still skips the copy. Tracing must still pass a copy of ds, not ds itself, so later edits to the dataset do not change what was logged. The true flag on the inbound copy stays. Nothing outside these methods should need changing, because the method signatures and the calls to base members stay as they are.

The same cleanup applies equally in all three methods, and I want them to stay consistent. The other methods in the class, if any, probably carry the same pattern and could be cleaned up later. I leave them alone unless it comes up.

A test should confirm the behaviour is unchanged. For each of the three methods, a stubbed contract should return a changed tableset, and ds should reflect those changes afterwards. A stub that leaves the tableset null should leave ds untouched. With verbose tracing and return-data tracing on, the recorded trace values should match what the current code records. Above all, the build must pass, though that alone does not prove overload resolution on DatasetAdapter.Copy did not silently change.